Check Download can hang forever. If the portal table keeps showing only the "No data" placeholder, for example when the user has not logged in or is not on the repository page, the form waits without end and never says why. It should give up after about a minute and report a timeout, continuing where it can. Sending the current row before Download has listed any rows should quietly do nothing rather than fail.

Both search loops click repSearchBtn, then poll every 100 ms reading eBRCTable. They leave only when the table has just its header row or when rows[1].innerText no longer contains "No data". If the portal never moves past the placeholder, both loops spin with no way out. I plan to add a bound at the end of each loop: break once sc reaches 60000, which gives roughly 60 s if sc counts milliseconds. I need to confirm that sc is really advanced on every pass, or the bound never fires. Breaking out lets the existing "No data" check after the loop do the reporting, so I don't add a second error path. A fixed limit fits better than a retry count, because the delay is fixed, and the comment should state the limit.

Separately, showEBRC dereferences rst straight away. Before Download has filled it, rst is probably null, so the guard becomes rst == null || rst.eof(). Tests should pin down three things. Without login, the messages should be exactly Timeout then Done, and the sale should still get Q01 with no capture file written. Off the repository page, a lone Timeout message should appear. Test waits need to be longer than the 60 s limit.